When the native library reports an Unknown log level, converting it to the managed DTDLogLevel throws instead of giving back Unknown. Remote config values also carry the native source type rather than the managed one. Every log level and every remote config source should round-trip cleanly between the native and managed sides.

ConvertFromNative(NativeLogLevel) switches over the native levels starting at No, and its doc comment says an Unknown input throws. The managed DTDLogLevel enum does have Unknown as its first member, so the gap is only in this switch. I'll add a case that maps NativeLogLevel.Unknown to DTDLogLevel.Unknown and drop the comment, which is then wrong. I'm keeping the explicit switch rather than casting the int, because the enum's own comment says the order matters; an explicit case doesn't depend on that order. I still need to check that ConvertToNative handles Unknown in the other direction.

In the remote config converter, native.Source is passed straight into the managed DTDRemoteConfigValue constructor, which takes the managed DTDRemoteConfigSource. That is a native enum type, so it needs a conversion. For now I'm casting, which assumes both enums share the same underlying values; that is worth confirming. Tests should loop over every DTDLogLevel through ConvertToNative and back, and over every native source, checking that names match and that StringValue comes through.